The ViewModels code carries stale using directives, including Converters, OM, BindingHelper and others. Every caller of the SelectedGroups selector has to pass isMultiSelect explicitly, even when it wants the usual single-selection behaviour. Wanted: a cleaner build, and construction that defaults sensibly to single-select.

SelectedGroups imports TeltaTro.RasterEngine.UI.Converters, and I don't think anything in it uses that namespace; it only needs ViewModels, Resources and the collection types. The constructor takes a caption and a required isMultiSelect. It feeds isMultiSelect into IsMultiSelectionMode on the SelectorVM<string> it creates. SelectLasFilterRule has the same shape, so I'm giving both the same treatment: drop the unused using and make isMultiSelect default to false. I'm using an optional parameter rather than a second constructor overload. That keeps one code path, and existing callers that pass true or false still compile unchanged.

Elsewhere I'm trimming other dead imports. RelayCommand moves into TeltaTro.RasterEngine.UI.Common.Commands, so some files may need that using, or Common.Helpers, ViewModels.CommonVM or ViewModels.Analysis, added back. I still need to check whether anything in the Converters namespace is used by reflection or extension methods before removing it. A test should pin down that constructing with only a caption leaves IsMultiSelectionMode false, and that passing true still turns it on.